The Dortarex Hydra plugin's validation readers, GH Rev4 among them, still build and return the old Brimelor* object types and override CreateBrimelorObject. The object-transfer model now calls these Mdx*: MdxObject, MdxGHHinverkehr, MdxDORTAREXProtokolleintrag, MdxDORTAREXFehler, and the creator entry point is CreateMdxObject. Each creator needs to use the new names so the plugin compiles and plugs into the renamed interface. Parsing behaviour, error categories and the VOK/VFL status must stay exactly as they are.

GHRev4Validierung subclasses ObjectXmlCreator and overrides CreateBrimelorObject. It returns a BrimelorGHHinverkehr whose error log holds one BrimelorDORTAREXProtokolleintrag with Kategorie "V". That entry carries one BrimelorDORTAREXFehler per Meldung in the Ergebnis_CC document, and each Fehler copies Kategorie when it is set and takes Code from Meldung.Id. The base class and model types are being renamed from the Brimelor prefix to Mdx. A stale override name would fail to compile, because an override needs a matching base method, and the old type names would not resolve.

I'm doing a straight rename and not adding aliases or a compatibility shim. The same rename is going through the Rev2 GH, GW Rev1, EPO Rev8 and STA Rev1 creators, so keeping one vocabulary across the plugin is simpler than bridging two. Only identifiers, the region label and the doc comment change. The temp-file UTF-16 round trip, the delete that is skipped when an exception is thrown, and the status rule stay untouched. That rule gives VOK when no Meldung has category E, including an empty list. The region label "IBrimelorObjectCreator Members" gets the new name too, so the file has no leftover references.

Other callers and files still need a check for lingering Brimelor names, such as casts to the Schriftsatz type as in the GW creator. The remaining creators not yet touched probably need the same treatment. A test should feed a GH V1_22 Ergebnis with mixed E and non-E messages through CreateMdxObject and assert the following: the returned type is MdxGHHinverkehr, the single protocol entry has Kategorie "V", the status is VFL, and the Fehler Codes and Kategorien match the input.